The BulletInfo XML constructor reads five different attributes ("id", "src", "a", "tw", "tl") through one variable named `id`. That name is misleading once it holds "src" or "tl", and it makes the parsing code harder to read. Give it a neutral name that fits every attribute, and keep parsing behaviour exactly as it is.

The BulletInfo constructor fetches `inNode.Attributes["id"]` into a local called `id`. It then reuses that same local for "src", "a", "tw" and "tl", each time checking for null before parsing into bullet, src, angle, trailWidth or trailLength. The logic is fine, but the name reads as if every branch deals with the identifier. I want one generic name, `attr`, that describes what the variable actually holds. I'm not splitting it into five separate locals: the reuse pattern is compact and consistent, and the only real problem is the misleading name.

This is a pure rename. The attribute keys, the null checks, the int.Parse calls and the Bullet cast all stay the same, so no edge case changes. A missing attribute still leaves its field at its prior value, and a malformed number still throws. The same `id` reuse appears in DropInfo, BlockerInfo and the army parsing, where `_id` and `_unitId` become `_attr`. I'll rename those too for consistency. In the army code there is a field named `id`, so renaming the local there also removes the near-clash with that field.

No new test is needed beyond what already parses bullet XML. If one exists, it should still yield the same five field values from a node that has all five attributes set.